The scene loading test guards against a frame that never ends with a 20-second wait. When that guard fires, the stuck frame loop should not keep tying up shared runtime resources that later tests or the runner rely on. The test should just fail with "a frame never ended".

Right now the test hands Game.FramesUntil to Task.Run and waits on the task with Wait(20000). If the window's frame never ends, which is the failure this test exists to catch, that delegate never returns. A thread-pool worker then stays blocked for the rest of the run. That probably starves or delays other pool work in the same process, so one failing assertion can turn into unrelated slowness or hangs in later tests.

I'll run the frame loop on its own Thread with IsBackground set to true, and use Join(20000) as the timeout check. The assertion and its message stay the same. A dedicated thread keeps the pool free, and being a background thread means a stuck loop won't keep the process alive at exit. One difference is worth noting: an exception thrown inside FramesUntil is no longer captured by a Task, so it would surface as an unhandled thread exception. That should still be checked. The later assertions on loading, left and wnd, and the loadFrames count, don't change.